When a player watches the shop's video offer, the video closes the shop, and the reward dialog appears. Dismissing that dialog, whether with the continue button, the close control or the device back button, leaves the player outside the shop instead of back where they were. Closing the reward for the shop video should return the player to the shop. From there, the shop's own back button should lead to the room as usual.

The reward dialog controller has three paths that dismiss the dialog: one reached from the escape/back handling, one from the close object, and the ContinueRewardDialogBtn branch. Each already checks Constants.shareSlikeEkranIzSoba to send the player back to the previous room after a room screenshot share, and then clears that flag. Nothing does the same for the shop video. In Komunikacija's "shop" branch the coin reward is granted, but the dialog has no way to know where it came from, so the shop never comes back after the video has closed it. I'll mirror the existing pattern. I add a flag, Constants.dialogIzShopa, which Komunikacija sets when the shop video pays out. In each of the three dismissal paths I add an else-if that clears the flag and calls fullScreenController.TurnOnScreen with screenMode.shopScreen. Clearing the flag first keeps it from leaking into a later, unrelated reward dialog. Putting the check after the screenshot case keeps that case's priority.

The test for continue should drive the real flow. It taps ShopButton, then ButtonBuyWatchOffer, checks the reward text, taps continue, and asserts that the dialog is gone and the shop is active. It repeats the flow with Back(), then uses the shop's BackButton to reach commonForRooms without the quit dialog appearing. Other shop tests probably should also tap the HUD buttons instead of calling flow methods directly.